Deleting a file from the desktop app removes it from the server but leaves the local copy sitting on disk, so the file seems to still be there after the user said delete. The question the user confirms even says the file is deleted from their computer and from the server. The local copy should go to the Recycle Bin once the deletion is submitted, so it can still be recovered. The service then reports only the files it could not move. Alongside that, the view-model flows for the tile context menu, saving file marks and milestones on server changes need end-to-end coverage.

Today DeleteNow checks the files and reverts anything already open. It stages a delete -k in a new numbered change and submits it. Afterwards it builds Left from the paths whose client file still exists. Because -k keeps the workspace copy, every deleted file still exists, so Left always comes back holding all of them. The P4 test pins exactly that by expecting "//Game/b.txt" in Left. The user confirms a question that promises removal from both the computer and the server, and then still finds the file in the folder.

I want the local copy to go to the Recycle Bin after the submit succeeds. The change stays in the step that builds Left: for each depot path that maps to a client file, call Trash.Recycle and keep the path only when that call returns something non-null, which probably means it could not be moved. Left keeps its place in the result but now means "could not be moved to the Bin". I'll reword the doc comment and add a short comment at the step. The P4 test changes to expect an empty Left and no b.txt on disk, and it still checks that the head action is "delete".

I could drop -k and let the server remove the workspace file. That deletes the file for good, though, with no way back, and it changes what happens before the submit. Keeping -k means the checks that refuse a delete still run before anything on disk is touched. A refused or failed submit still goes through Discard with the files left as they were. Only a deletion that has really been submitted sends files to the Bin. Recycling instead of a plain File.Delete keeps an undo for the user.

There are a few edge cases. A path that does not map to a client file is not in Left, as before. If the Bin move fails, for example because another program grabbed the file after the checks, the submit has already happened. So the result is still Ok and the path shows up in Left for the caller to report. Whether a file that is already missing locally ends up in Left depends on what Trash.Recycle returns for it. That needs a look.

The view-model test should follow the whole path. Open "del", ask to delete d.txt, and check the question text "d.txt bilgisayarından ve sunucudan silinsin mi?". Then confirm, and check four things: the file is gone from the workspace, it turns up under TestSetup.Home's .Trash (probably where Trash points during tests), the server head action is "delete", and MyFiles no longer lists it. The fixture's first submit needs its own del/d.txt so this test doesn't take a file other tests use. It also needs a mark/m.txt for the marks test.

While I'm in this file I'll cover three flows that lack end-to-end tests. The first opens MainWindow on Art and finds the hero.png tile's StackPanel with a ContextMenu. It checks that the fourth item reads "Sil", then clicks the second item and expects the history panel to open with "first". The window and view model are shared, so the test closes the menu, clears HistoryOpen and resets NavIndex. The second sets status review, tags and a note on m.txt, saves, reloads, and expects the tile to show "gece · final" and the form to read the mark back. The third adds a milestone "Demo v1" to a fresh change and reads it back through RefreshServer, including CanAddMilestone. It then removes the milestone and expects empty values.